The structure-tree code no longer builds against the updated shared enumerations. Aggregate types, sort orders and common-data session states now use different member names. References in this file need to point at the current members so that the project compiles again, with the same counting, ordering and post-save state behaviour.

This file still uses AggregateType.Count in the element count query and SSOrder.Asc for the ordering by element id that keeps rows grouped per element. After a save it also compares the session's CommonDataSessionState against CommonDataState.CorrectionLightVersion. That comparison decides whether an element that was in the Added state, outside replication, returns early and keeps its Inserted state. The enums these names come from have probably been redefined, which is why the sibling files move to names like IdentifierKind.Local and SSOperationType.NotEqual. For the first two cases the mapping is one to one: count and Ascending.

The session-state check needs more thought. No member with the old name is left to match, and the related files collapse several states (Restoring, InInitPhase) onto CommonData. I follow the same mapping, so the early return fires for Added elements in a CommonData session when no replication is running. A test should pin down three things: the count query still returns the element count, rows come back ordered ascending by element id, and an Added element keeps its Inserted state only in a CommonData session outside replication.